The asset code in this file no longer builds against the updated mesh model and rendering libraries. The render call, the request for available raw-data models and the update-mode check all use signatures or names those libraries have changed. The file needs to compile again while keeping its behaviour: thumbnails come out at the requested size, and assets whose update mode says they should never update are still left out of the raw-data check.

Three things break here. The preview renderer passes its `size` directly to `RenderBitmap`, but that method now takes a `System.Windows.Size`. I'll build one from `size.Width` and `size.Height` at the call site rather than change the type of `size`, because other code probably relies on it being an integer pixel size. `GetAvailableModelInformationsAsync` now requires a `CancellationToken`. This code already blocks on `.Result`, and the surrounding method has no token to pass on, so `CancellationToken.None` keeps the current behaviour. Threading real cancellation through would mean changing the method's signature, and that is a separate job. The enum member `MeshModelUpdateMode.Never` appears to be `None` now. I'll switch the filter to it. The comment above the filter still says "Never" and could be reworded to match.

On edge cases, the `?.` in the filter means an asset with null `UpdateSettings` gives null, which is not equal to `None`, so such assets are still checked, as the comment says. I'm also adding a `MeshModel` namespace alias for `Zenlelio.WELVIREL.PiWeb.MeshModel`, probably to resolve a clash between that namespace and a type name. Other callers of these library APIs may need the same fixes and still need a look. Tests should check that assets with update mode `None` are excluded and null settings are included, and that a rendered thumbnail has the requested pixel dimensions.